The RVI indicator is an empty shell. Initialize and OnBarUpdate do nothing, so putting it on a chart draws no plot and produces no values, and strategies that read it get nothing useful. It should compute the Relative Volatility Index on the usual 0–100 scale, with a 50 reference line. The result should respect the existing Period setting, which defaults to 14.

Right now the RVI class has only a period field and empty Initialize and OnBarUpdate bodies. It registers no plot and sets no value. The Relative Volatility Index is RSI-like, but it works on volatility. On a bar whose input rises, the 10-bar standard deviation counts as "up". On a falling bar it counts as "down". Each side is smoothed the Wilder way, and the result is 100·up/(up+down). I need two internal DataSeries to hold the raw up and down values so they can be smoothed. I'll express Wilder smoothing over Period as an EMA over 2·Period−1 rather than writing a custom recursive average. That matches the equivalence the other indicators can lean on and keeps the code short. The plot goes on the default scale with a mid line at 50.

There are several edge cases. On bar 0 there is no prior input, so I guard with CurrentBar > 0 and set both sides to zero. When the input is unchanged, both sides are zero as well. If the smoothed up and down sum to zero, as they do early on or on a flat series, I output 50 instead of dividing by zero. A test should pin down several things: a strictly rising series tends toward 100 and a falling one toward 0, a flat series gives exactly 50, and the first bar does not throw.